The settings view's source groupings no longer build: the "Cluster" group and another group further down, which ends with the crossing-vehicle entry, still refer to the cluster and guardrail single-line sources by their old prefixed enum member names. Those two members have been renamed in the SINGLELINE_SOURCES enum to CLUSTER and GUARDRAIL. The view should list the same sources under those names, so it compiles and shows the same groups as before.

The view builds a dictionary keyed by group index, and each entry pairs a display name with a list of SINGLELINE_SOURCES values. Group 2, "Cluster", starts with SINGLELINE_SRC_CLUSTER. The group ending at index 5's entry includes SINGLELINE_SRC_GUARDRAIL just before SINGLELINE_SRC_CROSSING_VEHICLE. These two members are renamed in the enum to CLUSTER and GUARDRAIL, so the old names no longer resolve. The simplest fix is to update these two references in place. The underlying values probably stay the same, so group membership and order don't change. I'd rather not cast raw integers the way (SINGLELINE_SOURCES)20 does, because a cast hides which source is meant and would not break at compile time if the enum changed again.

The other references in this table keep the SINGLELINE_SRC_ prefix, so I only touch these two entries. I still need to search the rest of the project for any remaining uses of the old names, including string-based lookups or serialized settings that could depend on the enum member names rather than their values. A test should confirm that the "Cluster" group still contains the cluster source first, and that the guardrail source still sits right before crossing vehicle in its group.